The GPS point import in this file still refers to the licence object and the database access object by their bare names. Other forms are being changed to refer to these shared objects through `Globale_Objekte`, so the bare names are probably ambiguous or no longer resolve. The file should name the same global instances the rest of the application uses, so that the project builds and the code does not depend on how names happen to resolve. Behaviour must not change: the same licence message, the same device message and the same transaction handling around the import.

Two routines in this file refer to shared objects without qualifying them. Both check `Lizenz.Modul_GPS_Punktaustausch` against `Modulstatus.Nicht_vorhanden_oder_abgelaufen`. The second routine also works inside a database transaction and calls `SQL_Datenbankzugriff` for `Transaction_Begin`, `getBerechnungen(MeßstapelIndex)`, `getBerechnungsschritte(gps_Berechnung.ID)`, `Transaction_Commit`, `Transaction_Aktiv` and `Transaction_Rollback`. All of these calls depend on the compiler finding a single member with that bare name somewhere in scope.

That dependency is the problem. The same cleanup is happening in other forms such as `frmPolarpunktberechnung` and `frmGeraden_Parallelen_Schnitt`. Those forms now write `Globale_Objekte.SQL_Datenbankzugriff`, and in one place `Global.NorbeTia.Tachymeter...` for the `Messmodus` values. That suggests names in the project now clash, or a namespace-level import is going away. A `NorbeTia.Tachymeter.Globale_Objekte` also exists, which makes that more likely. I still need to confirm which `Globale_Objekte` a bare qualifier resolves to from this file. It has to be the module that holds `Lizenz` and `SQL_Datenbankzugriff`, because a same-named container elsewhere would not hold them.

My approach is to add the `Globale_Objekte.` qualifier at every use and change nothing else. I could add an `Imports` or an alias at the top of the file instead, but that brings back the implicit lookup I am trying to remove. It would also make this file look different from the other forms. Fully qualifying with `Global.` is possible too. The other forms use it only for the `NorbeTia.Tachymeter` namespace path and use plain `Globale_Objekte.` for these objects, so I follow that pattern.

The transaction handling needs the most care. Every call has to reach the same object, or a rollback could go to a different connection from the one that began the transaction. The transaction starts with `Transaction_Begin`. It is committed in two places: on the early cancel after the `MsgBoxResult.Cancel` prompt, and after the loop ends at `nächste_Messung`. The rollback after the `Catch` is guarded by `Transaction_Aktiv`, so an exception thrown before `Transaction_Begin` does not trigger a rollback. Both the guard and the rollback must be qualified in the same way. Otherwise the check could read one object's state and roll back another. The licence checks should only change how the object is referenced. The order stays as it is: in the first routine the licence check comes before the device check, as its comment says, and in the second routine the device check comes first. The message texts must stay identical.

Elsewhere, I should search the file for any other bare use of `Lizenz`, `Parameter` or `SQL_Datenbankzugriff` outside these hunks, because one missed reference keeps the build broken or the lookup ambiguous. The sibling forms are being edited in the same way. One of them also renames `Höhe` to `ci` and drops some unused properties. Those edits belong to that file, and I will not copy them here.

This is a refactoring with no intended change in behaviour, so a test should pin down that behaviour. When the GPS module licence is missing, both routines return False and show the licence message. When the user cancels the overwrite prompt, the transaction is committed with no changes and the routine returns False. A normal import commits and reports the number of imported and already present measurements. An exception inside the `Try` rolls back only when `Transaction_Aktiv` is true. A clean build with no ambiguous-name errors is the first thing to check.